On the map window, the fight button is always clickable, even before a difficulty has been chosen and no difficulty map is on screen. It should only be possible to start a fight from a difficulty map that is currently displayed. The fight should then start at that map's current stage, so a player never launches a battle from an empty or unselected map.

Right now the scene builder creates a single "fight" button directly under the map window's transform, next to "back" and "difficulties", and wires it to main.StartFight. Because it lives on the window itself, it is visible and clickable whenever the map window is open, whether or not any of the five difficulty MapManagers is being shown. I'd rather tie the button's visibility to the map than add a guard inside StartFight. So I'll build one "fight" button per difficulty map, parented to map.transform alongside its "regenerate" button. It then shows and hides with that map, and the window-level button goes away.

The test should restore an Easy map already on its fourth battle (idBattle 3, with a chosen enemy and location for that stage). It should check that clicking fight right after opening the map finds nothing clickable. After selecting Easy, fight should reach the Presentation scene with the enemy and the music theme taken from stage 3, not stage 0.